The touch-release handling in NextButton works, but its locals have odd, unclear names like tUch_0pLayersHandler. That makes the loop hard to read next to the other button scripts being tidied up. Rename them so the code reads plainly, with no change in behaviour.

In NextButton, the non-web-player path copies Input.touches into an array with an unclear name and caches its length in a similarly named variable. It then walks the array with a while loop. For each touch whose phase is TouchPhase.Ended and whose position hits the guiTexture, it calls Next(). Nothing is wrong with the logic. The names just hide that this is an array of touches and a count. I am renaming them to touches and touchCount.

Other scripts in this cleanup, such as AccelerationTouch, DropTheBomb and EagleEyeButton, turn the same pattern into a foreach over Input.touches. I could do that here too. For this file I am keeping the while loop and the index, changing only the names, so the edit stays minimal. The release-only, once-per-ended-touch behaviour described in the comment must stay the same. A test should check that Next() fires once for each ended touch inside the texture and not for Began or Moved touches.